The business-layer entity classes in VALNEVIK.Huxley.BusinessLayer.Entities no longer build cleanly. Their property setters refer to exception codes through a bare `API.ExceptionCodes` prefix, and that short name probably no longer resolves to the VALNEVIK.Huxley.API namespace from inside the entities namespace. The setters affected here are Income, Expense, Cost, Income13Period, Expense13Period and Cost13Period. The references should bind unambiguously to the intended namespace so the entities compile again. Runtime behaviour must stay exactly as it is: the same HuxleyDataException, the same code, and the same inner exception.

Each numeric setter in this class (Income, Expense, Cost and their 13Period counterparts) attempts a conversion inside a try block. On any failure it throws a HuxleyDataException carrying `API.ExceptionCodes.StandardException_PropertyNumericPrecisionInvalid` and the caught exception as the inner exception. After that it calls SendPropertyChanging and assigns the backing field. The comment on the first setter states the contract: a rejected value leaves the field untouched and raises no change event.

The problem is how the compiler resolves the leading `API` identifier. C# looks up a partially qualified name by walking out from VALNEVIK.Huxley.BusinessLayer.Entities through each enclosing namespace, and it also checks imported namespaces. The bare `API` was only correct while nothing closer than VALNEVIK.Huxley.API was called API. The entity files are being reworked as part of the same effort; some drop LLBLGen and Metadata usings. In that situation, `API` probably now binds to something else or becomes ambiguous, and I need to confirm which symbol is doing the shadowing. Writing `Huxley.API` avoids the problem. `Huxley` is not a member of the inner namespaces, so lookup reaches VALNEVIK and lands on VALNEVIK.Huxley.API. This only holds as long as no nested namespace or type named Huxley appears.

I could write `global::VALNEVIK.Huxley.API` or add a using alias per file. The global form would survive any future shadowing, but it is verbose across dozens of call sites. An alias adds a declaration to every file. `Huxley.API` is the smallest edit, and the sibling entity files are getting the same form, which keeps the whole namespace consistent. Where those files use `API.HuxleyDataException` as well, the type name needs the same qualification. This file uses the unqualified HuxleyDataException, so only the code prefix changes here. Other entity files still need a search for any remaining bare `API.` prefixes.

A test should first confirm that the project compiles. It should then pin down behaviour for each of the six setters. A value that fails conversion must throw HuxleyDataException with StandardException_PropertyNumericPrecisionInvalid and keep the original exception as InnerException. PropertyChanging must not fire, and the backing field must keep its previous value. A valid value should still raise the change events and store the value.